Across the Unity scripts, code takes redundant detours, such as calling `.gameObject` on a value that is already a GameObject or rebuilding a Vector3 from its own components. This clutters the code and hides intent. Simplify these spots without changing game behaviour.

In `Skills`, when `skillCount` is reset, the code looks up "GameRoot/UIRoot/ScrollCircle" and then calls `.gameObject` on the result. `GameObject.Find` already returns a GameObject, so that property hop does nothing. The dart spawn in the same class copies `darts.transform.position` by creating a new Vector3 from its x, y and z. `Vector3` is a struct, so assigning the position directly gives the same copy. I'm rewriting both more plainly. The path string, the `SetActive(false)` call, the force applied and the `xPos` stepping all stay as they are.

Matching cleanups go into `LobbyPanel`, `ObjectPoolMag`, `ShopItemUI`, `GoldCollectUI` and `CountDown`. In `ShopItemUI`, the local variable named `gameObject` shadows the component property, so it becomes `model`. Because the intent is no change in behaviour, a test needs to check not only that the ScrollCircle is still hidden when the ad node shows and that spawned darts still start at the darts' position, but also the matching spots in the other five classes.